The beauty-roll camera graph on the menu doesn't work. When the loaded scene fires its "LoadWillComplete" event, the hovercraft's start origin should be set and the camera transition rig told that its buffer is available. After that, whenever the graph receives path position and orientation signals, the menu camera should move and turn to match. Today the graph's event and signal handlers don't accept what they are given, so the camera never follows its path. Signals and events sent to this graph should be picked up and acted on.

The graph subscribes to a set of signal and event sources. There is a boolean custom event on handler 50. There are typed receive-signal handlers: bool at 90, Quaternion at 148, Vector3 at 150, float at 156, GameObject at 170 and int at 323. There are also plain receive-signal handlers at 318 and 364. Each handler copies the event arguments into its `event_UnityEngine_GameObject_*` fields and then calls its `Relay_*` method. The payload casts in the typed signal handlers already look right. The bool signal handler casts to bool, the Quaternion one to `UnityEngine.Quaternion`, and so on. What is wrong is the other two kinds of cast.

First, every receive-signal handler casts `e.Signal` to `FlowSignal`. A signal is sent by name, for example "PathPosition" or "PathOrientation" through `SendSignal(go, name, value)`. So the signal the receiver hands back is probably a string, and the fields that store it are probably declared as string as well. I'll check the declarations in the rest of the partial class. Either way, a `FlowSignal` cast doesn't match the name the sender passed. Second, `Instance_OnCustomEventBool_50` casts `e.EventData` to `System.Collections.Generic.List<GameObject>`. That looks like it was taken from a list-typed event. A bool custom event carries a bool, and the bool signal handler already casts its payload that way. With either bad cast the handler can't reach its relay, so the logic after it never runs.

The fix is to make each cast match what the event-args type actually carries. That means `(string) e.Signal` in all eight receive-signal handlers, and `(bool) e.EventData` in the custom bool handler. I could instead change the stored fields to object, or change what the uScript receivers expose. That would spread the problem into the runtime classes and into every other graph that uses those receivers. Keeping the generated handler pattern and fixing only the wrong casts changes the least and stays in line with the handlers that are already correct.

Edge cases: the plain signal handlers 318 and 364 have no payload, so only the signal cast matters there. The GameObject and float handlers keep their payload casts as they are. I also need to make sure the subscription code in `SyncEventListeners` hooks these handlers to the matching component types. For example, `uScript_ReceiveSignalQuaternion` should be wired to 148, so that each event-args type really matches its handler signature. A mismatch there would be a compile error, not a runtime one.

Other pieces have to exist for this graph to run at all. The `BeautyRollCameraControl_Component` wrapper exposes `Camera`, `CameraTransitionRig`, `GameplayEventRoot`, `Hovercraft` and the start positions. The hook methods in the partial class also have to be present. `SyncUnityHooks` tracks changes to the exposed objects and re-registers `Instance_OnCustomEventBool_50` and the `uScript_CustomEvent` handlers on `GameplayEventRoot`. The handler fixes are only useful once those are in place. Any other graph that was built with the same pattern probably has the same wrong casts and needs a look.

A test should drive the whole graph. It should create the component on an inactive object, assign the rig, hovercraft, event root and centre start position, then activate it and run a few engine frames. After sending "LoadWillComplete" to all listeners, the hovercraft should hear "SetStartOrigin:Start Center" and the rig should hear "Buffer1Available:Beauty Roll". Next, send a Vector3 "PathPosition" of (1, 2, 3) and a Quaternion "PathOrientation" of Euler(0, 90, 0) to the graph's object, then run one more frame. The camera's transform position and rotation should match exactly. That checks both signal handlers along with the signal-name cast they share.